Every settings class that exposes a ReturnSetByDescription lookup spells its parameter "decription" instead of "description". The typo shows up in IntelliSense, in generated documentation, and in any caller that passes the argument by name. That makes the API look careless and invites the same misspelling to spread into new code. The parameter should be spelled correctly and consistently across all these settings classes, so that callers and readers see "description" everywhere. Lookup behaviour must stay exactly as it is: the first set with a matching description is returned, or null if none matches.

Each activity settings class, including MultipleChoiceSettings, CorrectChoiceSettings, SortingOrderSettings, MatchingSettings, DownloadSettings, TrueFalseSettings, CorrectChoiceImageSettings, MultipleChoiceReadingSettings, FillGapSettings, SlidingPuzzleSettings, BombDefuseSettings and JigsawPuzzleSettings, has its own ReturnSetByDescription. Each one calls FirstOrDefault on its list of sets, comparing set.description to the argument with ==. The doc comment on the first method says this returns the first match or null, and that the same holds for all the others. In every copy the parameter is named "decription".

The cause is a spelling mistake that was probably copied from one class to the next when the methods were duplicated. It does not affect runtime behaviour. It does appear in the public signature, though. C# lets callers use named arguments, and the name is visible in tooling, so the misspelling is part of the API surface and not only an internal detail.

I plan to rename the parameter to "description" in every copy and leave the body unchanged apart from the reference inside the lambda. I considered merging these near-identical methods into a generic base on ActivitySettingsAny. The repeated code suggests it, since each method differs only in its set type and backing list. That would be a much bigger change, though. It would touch the class hierarchy and the public fields such as multipleChoiceSets and fillGapSet, which are likely serialized by the engine given the GameObject fields in some of these classes. A rename carries none of that risk, so I am keeping the change to just the rename.

There is one edge case to watch. The lambda parameter is named "set", and the element type exposes a "description" field that is accessed as set.description. The new method parameter called "description" is a plain local, so there is no shadowing conflict, and set.description still refers to the member. The comparison stays ordinal string equality through ==, with null returned when nothing matches, exactly as before. If a caller passes null, it still matches a set whose description is null, same as today.

Positional callers need no changes. I still need to search the project for any call that uses the named argument "decription:", because that call would stop compiling and has to be updated to "description:". The same typo may also appear elsewhere, for example in the set classes themselves or in other lookup helpers. That is worth a look so the spelling is consistent everywhere and not just in these settings types. I should also check whether any reflection- or string-based code refers to the parameter name, although that seems unlikely.

Since behaviour does not change, a test should confirm that the lookup semantics still hold for at least one settings type, ideally several. Given a list with two sets sharing a description, the first one is returned. A description that matches nothing returns null, and an empty list returns null. A test that calls the method with the named argument "description:" would also lock in the corrected name, because reintroducing the typo would then fail at compile time.